The scene-building code that sets up the garage, modify, car-selection and game scenes assumes there are exactly nine cars. The count is written as a literal in several loops and array sizes. Adding or removing a car from the list of car names means hunting down every one of these spots. Any spot that is missed either leaves a car out of a scene or runs past the end of an array. The car list should be the single source for how many cars each scene gets, so changing the roster is a one-place edit.

Right now several methods in Sahneler repeat the number 9. `Galeri` uses it to loop over `arabaAlanlari` and `arabaFiyatlari` when it assigns prices. The modify scene uses it to loop and create one button per car in `arabaIsimleri`. The selection scene uses it both to size `secme.Butonlar` and to loop. The game scene uses it to size `arabalar` and to loop while it builds car prefabs. The `Ata (MonoBehaviour, Object[], Object[])` helper also uses it to loop over `arabaAlanlari` and the passed `arabalar` array. All of these have to agree with the length of `arabaIsimleri`. Nothing in the code enforces that, so the literal is a silent coupling.

I want every loop bound and every array size to come from `arabaIsimleri.Length`. The name array is the one that defines which cars exist. It already drives the button labels, prefab names and the command strings like "aracSecmeManager secilenArabaCiksin " plus the name. Deriving the count from it keeps those strings and the sizes in step. I could introduce a separate count constant, but that is just another number to keep in sync. `arabaAlanlari` and `arabaFiyatlari` are parallel arrays, and I could bound by them instead. The names array, though, is the one every scene touches, so it is the natural anchor.

This assumes `arabaAlanlari`, `arabaFiyatlari` and whatever `Arabalar ()` returns are at least as long as `arabaIsimleri`. If they are shorter, indexing them throws. Those definitions live elsewhere, so I should confirm they hold exactly one entry per name. Adding an assertion that the parallel arrays match in length is probably worth it. There is also `modifiye.Butonlar = new GameObject[10]`. It is filled at `i + 1`, so slot 0 is presumably reserved for something else. That size is still a fixed literal. It only works while there are at most nine cars, so it needs a look too, probably to become the name count plus one.

Beyond this method set, other code may also assume nine cars. That includes the runtime scripts like `Garaj`, the modify script and the selection manager, which may have fixed-size fields or loops of their own. Those scripts still need checking. Otherwise a tenth car built here would have nowhere to go at runtime.

A test should build each scene with the current roster and check a few things. The number of car buttons in the selection scene and car prefabs in the game scene should equal `arabaIsimleri.Length`. Every price field named by `arabaAlanlari` plus "Fiyat" should get assigned. Ideally a second run with a shortened or lengthened name list should show each scene tracking the new count without an index error.